The error-message resources have no entries for failures in building RESTful responses: generating the http étag header, calculating the étag, and generating the RESTful PATH. Those errors need localized, readable messages that point developers to the coded MIME in RESTVerb. They must also be retrievable like the other error codes.

The strongly typed resource class under quariTia.Properties exposes each error string as a static property that calls ResourceManager.GetString with the code and resourceCulture. The last one is E4100. There are no properties for the three REST failures, so callers would have to use raw string keys, or the messages would not be there at all. I'm adding E5110 (étag header generation failed), E5111 (étag could not be calculated) and E5112 (RESTful PATH generation failed). Each one follows the existing property pattern exactly. The matching entries also have to go into the .resx file itself. Otherwise GetString returns null.

A test should confirm that the texts actually resolve from the embedded tables. For example, Resources.GetLabel with ResourceType.ErrorCommon and en-US for E5112 should return the full "Failed to generate required http RESTful PATH. Check coded MIME in RESTVerb." text. An unknown key should still return null.